When an LID control has more than 100 points in its storage curve or its depth-discharge curve, the parameter array written for the model is inconsistent. The stored point count should match the number of points actually written, so the model reads the data correctly.

Right now the parameter builder writes `StorageCurve.Count` as the number of storage points. The loop after it emits at most `Math.Min(100, StorageCurve.Count)` stage/volume pairs. `DepthCurve` has the same pattern: the full count goes out, but only up to 100 depth/discharge pairs follow. Once either curve passes 100 points, the count header overstates how many values come after it. A reader that trusts the header then consumes values from the next section, so every parameter after that point is misaligned.

I'm clamping the written count with the same `Math.Min(100, …)` expression the loops already use. I'm not lifting the loop limit, because the 100 cap probably reflects a fixed array size on the consuming side. Curves with 100 or fewer points produce exactly the same output as before.

A test should build a curve with more than 100 points for each curve. It should check that the emitted count is 100, that exactly 100 pairs follow, and that the next section begins where it should.